The schedule-progress dialog code no longer builds against the application layer's current enums. It still uses the old names for template orientation (Horizontal/Vertical), for exercise data types (NoDataType, DateTime) and for the dictionary type gui_workout, and it has leftover imports. Please bring this file in line with the names the rest of the GUI now uses. The goal is for it to compile again and keep its current behaviour: the same row/column handling, the same treatment of empty attributes, date shifting that still targets date attributes, and the same localized labels.

This file builds the dialog that adjusts scheduled exercises. It creates a base WorkoutSetCategory with a default orientation. It builds an AttributeAction for every non-empty attribute, or for every attribute when the orientation calls for it. It counts the used attributes, sets up category rows and columns from a table template, and loads its labels through GlobalizationManager. Every one of these steps refers to enum members by name. Those names are Horizontal and Vertical on WorkoutTemplateAttributeOrientation, NoDataType and DateTime on ExerciseDataType, and gui_workout on DictionaryType. The other GUI code already compares against AttributesInRows, Empty, Datum, Saetze and Zeitraum, so the enums have probably been renamed and this file is one of the places that was left behind.

Getting the orientation mapping right matters most, because a wrong swap would still compile. In the template setup, the Horizontal branch keeps the base Rows and sets Columns to the number of attributes. That means each attribute is a column, so Horizontal becomes AttributesInColumns. In the same way, the Vertical check picks category.Columns as NumberOfFieldsForAttribute, which only makes sense when each attribute fills a row. So Vertical becomes AttributesInRows. The list code that consumes these actions already branches on AttributesInRows and loops up to NumberOfFieldsForAttribute, which agrees with this reading. The header label follows the same logic. In column orientation the user picks rows, so "table.zeilen" stays on the AttributesInColumns side and "table.spalten" stays on the other.

For data types, NoDataType becomes Empty in the two action builders and in the used-attribute counter. The layout classes now use Empty where they used NoEditor, so both old names end up on one member. I still need to confirm that Empty really is the placeholder type the template fills unused slots with. If it is not, empty attributes would start to be counted or would get actions in row orientation. The date-shift loop looks for AttributeActionSelectorControl instances whose AttributeType is DateTime. The list code now treats Datum as the reminder date, the type that accepts a day offset under IncreaseByValue, so the selector check has to use Datum as well. Otherwise SetDateAdjustmentAction would never be reached.

The localization calls switch from gui_workout to DictionaryType.UI. The "workout" section and the keys stay the same, so the label and button texts should not change, provided the UI dictionary holds those keys. I also want to drop the Common.Layout and WorkoutEditorRelevant.Exercises imports, since nothing left in this file seems to need them. A compile will tell me if I am wrong.

I am not adding aliases or compatibility members to the enums. That would keep two vocabularies alive, and the other GUI files have already moved to the new names. A straight rename at each use keeps the logic as it is. Nothing here changes the conditions themselves, only the members they compare against. Where the other layout files import the manager through a namespace-style using, they need a using static instead, because the orientation enum is nested inside WorkoutAttributeTemplateManager.

To check the change, the first step is that the project builds. After that, a test should pin down a few things. In row orientation, an action's NumberOfFieldsForAttribute and the length of SelectedColumnsOrRows must equal the category's Columns, and in column orientation they must equal its Rows. Empty attributes must be left out of the used count and must get actions only in column orientation. Running date adjustment must reach only selectors of type Datum. Finally, the row/column header must show the right key for each orientation.